Several helpers in the editor helpers class take parameters with short names that say nothing, such as `zs`, `l_e` and `as_em`. Anyone reading `ComputeVisualColumn`, `GetLineText` or `TryMatchWordAt`, or code that calls them like the task list scanner, has to work backwards from the body to learn what each argument means. I want these parameters to have names that state their role: where counting stops, which line is read, and where matching starts. Behaviour must stay exactly as it is, so the helpers read clearly without risk to their callers.

`ComputeVisualColumn` walks the string from index 0 up to, but not including, `zs`. A tab adds the full tab size and other whitespace is also counted, so `zs` is an exclusive end bound; `end` says that. `GetLineText` passes `l_e` to `GetLengthOfLine` and then uses it as both the start and end line in `GetLineText`, so it is a line index; `lineIndex` fits. In `TryMatchWordAt`, `as_em` is the position where scanning begins. It moves forward over whitespace and then over each matched character, so it ends up as the match end copied into `matchpos`. `position` covers both uses better than a start-only name. The nearby comments that refer to `zs` have to be updated too, or they will point at a name that no longer exists.

I am only renaming, not changing logic. The code has quirks that a rename could tempt me to touch: the return codes in `GetLineText` are ignored, tab width is added in full instead of advancing to the next tab stop, and `matchpos` is set even when the word-boundary check fails. I am leaving all of them alone here so the change is easy to review. The scanner relies on that last point when it tests `match != -1` after a failed match, so changing it would be a separate piece of work with its own consequences.

A rename is not free in C#. A caller that uses named arguments, such as `zs:` or `as_em:`, would stop compiling, and `TryMatchWordAt` is public, so I need to search the whole project for such uses. The task list scanner is being moved over to call `EditorHelpers.TryMatchWordAt` by name in the same change, and it passes arguments by position, so it is not affected. For tests, the behaviour should stay as it is today. `TryMatchWordAt` should skip leading whitespace, succeed at the end of the text or before whitespace, and set `matchpos` but return false when the match is followed by a non-space character. `ComputeVisualColumn` should count each tab as the full tab size and only count characters before `end`.